The ASF writer and nearby media code carry redundant noise: casts on literal stream numbers, fully namespace-qualified type names where a plain name resolves, and a string.Format call with no format arguments. This is a no-behaviour-change cleanup that makes the code easier to read.

In AsfWriter, the video path calls axisFileWriter.WriteStreamSample with (ushort)1 as the stream number, and the audio path does the same with (ushort)2. If the parameter is ushort, as the casts suggest, a constant int literal that fits converts implicitly. In that case the casts add nothing and I can drop them. Sample time, the zero flags argument and GetData stay the same, as do the COMException handlers. The one risk is an overload of WriteStreamSample that takes int and would be picked once the casts are gone. I still need to check that signature before removing them.

The related files get the same kind of tidy-up. MediaFrameSplitter spells out Axis.MediaStreaming.MediaFrame and IAxisMediaTypeService in full, even though the short names probably resolve. I should check that no other MediaFrame type conflicts there. The sync-point check passes a format-free literal through string.Format, which does nothing, so I pass the literal straight to ArgumentException. The message text stays "First video frame must be sync point." and the parameter name stays nameof(mediaFrame), so existing tests that match on them should keep passing.